Loading a memory log fails when a memory value contains a decimal point, such as a fractional figure alongside the thousands separators. The loader throws instead of reading the log. Such values should be accepted, and lines that still cannot be read should be skipped rather than abort the load. The graph also draws wrong lines when a sample exceeds the current maximum memory; those points should sit at the top of the graph.

When a line matches the memory pattern, the parser reads group 2 with `ulong.Parse` and `NumberStyles.AllowThousands`, so any value with a decimal point throws and the whole load fails. I'll parse it as a double with both `AllowThousands` and `AllowDecimalPoint` under the invariant culture, then truncate to ulong for `bm`. I'm choosing `TryParse` over `Parse` because one bad line shouldn't kill the load. On failure I `continue`, which skips the entry. `lastTime` has already been set from group 1 by then, which I think is fine. Truncating loses the fraction, but `MemoryEntry` stores a ulong, so that precision can't be kept anyway.

In the line-drawing code, `_maximumMemory - one.Memory` is probably unsigned arithmetic. When a sample is above the maximum, it wraps to a huge value, the int cast produces garbage, and `Math.Max(0, …)` can't correct it. Casting `_maximumMemory` to double first lets the difference go negative, so the clamp pins y at 0. Tests should cover a decimal value, a comma-grouped value, an unparsable value being skipped, and a sample above the maximum mapping to y = 0.